When a guild explore supply is finished early with an instant ticket, the gacha result screen lists the spent ticket (item 203) as though it were a reward. The screen should show only what the supply actually yields, not the ticket that was consumed.

The result panel builds its list from the reply: heroes, then equipment, then every entry in itemList through AddItem. The reply's item list also carries updated counts. That means a finish-early reply includes item 203, the fast ticket that was spent, together with its new total, and the panel shows it as if it had been drawn. The simplest fix is to skip item code 203 in the item loop, because that entry only updates a count. Filtering upstream where the reply is parsed would also affect the inventory update, and the inventory still needs the new ticket count.

The existing test already checks that the count for 203 becomes 2, and that must keep working. I'll extend it to wait until m_Group_Button is active, so all rewards have been revealed. It will then assert that at least one item card with a non-empty name is visible, and that no visible card's name starts with "Instant ticket". One thing to check: if a supply could ever truly reward 203, this filter would hide it too.